When the face cut parser collects joined faces next to the face it is working on, the current main face can come back as one of its own joined faces. This pollutes the candidate list, and the "more than two" branch and the ordering by area can go wrong. Joined-face results should never include the face being processed.

Right now the joinedFaces list goes through several filters. It keeps only faces that exist in allFaces. It keeps only faces whose normal lies in planePerpendicularToFacesToSearchFor. It drops any face already present in currentFacesInCut. Then it sorts by area, largest first, before the branch that runs when the count is above two. Nothing removes currentFace's own MainFace. If that face is not yet in currentFacesInCut, it can pass every filter and count as a neighbour of itself. Because it is probably a large face, it can also come first in the area ordering.

My fix is one more filter that drops entries whose JoinedFace.Face is the same reference as currentFace.MainFace?.Face. I use the same reference comparison as the currentFacesInCut filter, not IsEqualTo. I put it before the ordering so that both the count and the sort see a clean list. MainFace can be null; with the null-conditional, nothing is excluded in that case. I still need to check whether a self-match ever comes back with a different Face reference, because this filter would miss that. A test should feed a joined list that contains the main face and assert that it is absent from the result and not counted toward the more-than-two case.